The EpSC validation code hard-codes the same magic numbers in many places: the certificate count of 3, the 32-byte nonce size, the 645-byte evidence size, the 1 MiB file limit, the evidence version and the ECR tags. These values should be defined once and shared so they cannot drift apart.

In this validator service, when EpSC certificates are needed and fewer than 3 are supplied in inputs.CertsObject, the code calls GetEpscCertificatesPv. It adopts the result only if it is non-null and holds at least 3 entries. The parser elsewhere insists on exactly 3, so the number 3 sits in several places, and a change to it could easily miss one. I am pointing both comparisons here at the shared EpscCertificateConstants.ExpectedCertificateCount, the same name the parser's exact-count check now uses. A local const would only move the duplication around. I keep the less-than and at-least comparisons as they are, so behaviour does not change.

The same sweep covers the nonce size, evidence size, file size, evidence version and ECR tag literals in the other files. This file probably needs a using for the Epsc.Constants namespace if it lacks one, and I still need to check that. Existing tests should pass unchanged. A useful test pins down that two certificates trigger retrieval and that three or more are accepted.